When the typed-command console describes an object that is a gate ghost, it gives nothing beyond the generic details. Players and tests cannot see which gate the ghost belongs to, where it sends a missile, or whether it turns the missile. The description should state all three.

The object description in Commands builds a line with a StringBuilder. It appends a missile's MissileType and a reflector's NW or NE orientation, and it prints a position for missiles, gates and launch sites. A GateGhost component gets no mention, so a scripted test that plays the game through typed commands cannot check ghost placement. I'll append the ghost's gatePosition and targetPosition in the same wording style as the rest, formatting the numbers with the existing Num helper so the output stays consistent and deterministic. I'll add " and turns" only when shouldTurn is true, which keeps the common case short.

The ghost's text comes right after the reflector text. An object could probably carry both components, and then both texts appear in that order. A test should create a scene with a ghost, print it, and check that both coordinate pairs appear and that " and turns" appears exactly when the ghost turns.